The graph stays blank whenever the parabola coefficient is 0, even when the chosen operation has nothing to do with a parabola. Points and lines should still be plotted in that case. Only the parabola study should be held back by a zero leading coefficient.

In grafico_Paint the paint handler draws nothing if r, s and t all have a = b = 0, or if app.Value is 0. The second test does not look at which operation is selected. So a leftover zero in app blanks the chart for every operation, and the existing comment says so outright. The cause is a check that is too broad. A zero leading coefficient only makes the parabola study (operazionepunto index 15) meaningless. For the other operations app is probably irrelevant, so it should not gate them. I could reset app to a nonzero value instead, but that would overwrite the user's input and hide the real problem.

I will make the app test apply only when SelectedIndex is 15. Because && binds tighter than ||, the new condition groups as intended, and the all-zero-lines test is unchanged. Indexes 16 and 17 also involve parabolas, so I need to check whether they read app. The comment needs rewording. Tests should pin down three things: app = 0 with a line or point operation still draws; app = 0 at index 15 draws nothing; all-zero r, s, t still leaves the chart blank.